Numeric price fields in the chart drawing-tool property panels should always have a concrete step size, never a possibly-missing one. Every such field should step by the instrument's pip size, so spinning a value moves by exactly one pip at the instrument's decimal precision.

In this adapter, two price items get their settings in the same way: MinValue 0, MaxValue 100000, a number format from DecimalPlaces, and an Increment set to the pip size cast to a nullable double. The nullable cast only makes sense if Increment accepts null. I am making the numeric item's increment non-nullable, probably on NumericPropertyItem itself, and that needs a look project-wide. Once that happens, a double? value no longer converts implicitly, and these assignments stop compiling.

The fix is to cast PipsHelper.ToPipSize(DecimalPlaces) straight to double. I could keep the nullable cast and add .Value or a fallback, but the pip size is always computed, so a fallback would never be used. The sibling adapter with decimal.MinValue/MaxValue bounds and the start-price item need the same edit. Every other assignment of a nullable Increment also needs checking. A test should confirm that each price item's Increment equals the pip size for a few DecimalPlaces values.